Searching the element type grid for a type that sits inside a collapsed group does not find and show it. Typing a code such as "Beam" should select that row and leave its group open so the match is visible, while groups without a match go back to collapsed.

Right now the search handler creates a new list for each row inside the loop over dataGridViewElementType.Rows. When it meets a collapsed CollapseDataGridViewRow, it expands it so the group's rows can be searched. But the collapse loop at the end of that same iteration calls Collapse on the group again straight away. So the group closes before the loop ever reaches its child rows, and they cannot be matched or shown.

My fix is to declare the list once, before the loop, and collapse a remembered group only once the loop has reached that group's last row, meaning rowitem.Index plus its GroupCount equals row.Index. This keeps the existing "collapse again" approach and only delays it to the right moment. The part that keeps the group holding the match open, presumably by leaving it out of the list, still needs a look so that group is not folded at its last row. Since list entries are never cleared, the index check also keeps earlier groups from being collapsed a second time. I also update the comment to match.

A test should collapse group 0, search "Beam", and assert that exactly one row is selected, that its type is Beam, and that it is visible.